The menu's model only turns, whether dragged or spinning on its own, at a speed that depends on how high it sits in the world. At y = 0 it does not turn at all. Rotation should follow the drag direction and the configured speeds, whatever the model's position.

Today DragRotation multiplies both the drag rotation and the automatic spin in Update by base.transform.position.y. So the speed depends on where the object happens to sit, and a model at world y = 0 stays still. The comment even documents that. Drag already uses only the sign of the mouse delta, giving ±1.01 times Time.deltaTime times speedDrag. The spin uses -1.01 times Time.deltaTime times speed. I drop the position factor from both, so speedDrag and speed alone set the rate. I also remove the stale comment.

The menu setup code places the model at (0, 1, 0), probably so it turns at all. That placement becomes unnecessary, and I remove it so the model keeps its default position under the camera. A test should show that a model at y = 0 rotates when dragged and while rotating is true, at a rate set only by the speed fields. Flipping the drag direction should reverse the turn.